Visiting another player from their line in the whole chat brings back the wrong screen afterwards. If I open the battle versus screen, visit someone from the chat, and come back, the versus screen correctly returns. But if I then visit again from the plain village with no battle screen open, coming back reopens the versus screen anyway. Returning from a visit should restore only the battle screen that was open when that visit began, and nothing when none was. The social screen tests should also cover a visit started from a chat line.

In ChatUI, onBattleStart checks the battle screens in turn, starting with "UIBattleOccupation". If one is open, it stores that screen's name in m_BattleEndOpenUIName and closes it. When several are open, the last match checked wins. onBattleEnd then reopens the chat UI and the screen whose name is stored. Nothing ever clears the field, though. When a battle starts with no battle screen open, the method stores nothing and leaves the old value in place. That stale name from the earlier visit is what makes the versus screen come back after a visit from the village.

My fix is to set m_BattleEndOpenUIName to null at the very top of onBattleStart, before any screen is checked. Each start then records only what is open at that moment. I'll also extend the summary to say that with none open, none is remembered. I could instead clear the field in onBattleEnd once the screen is reopened. Clearing at the start doesn't depend on every battle ending through that path, though, and that seems more robust. The "last match checked wins" rule stays as it is. I still need to check that onBattleEnd already copes with a null name, probably by skipping the reopen, since that case now comes up on every village visit.

The test needs a second player whose chat line I can click. In the EnterVillage setup I'll capture the Pc and set its first structure to Lv 2, because the hall has to reach that level to open the versus screen. I'll also create a Pc named "Ally" on the account "member:2001". A device for 2001 sends "come over" to the whole chat. I wait until that line appears in m_WholeChatItemUIList and take the last item as the line to click. Then I open the versus screen through the main UI's Callback_ClickBattleVersus.

The test then runs two visits in a loop. Each one clicks the line, picks visit from the context menu, and waits up to 30 for a Visit battle with loading not yet closed. It asserts that the versus screen is closed, backs out with Callback_Scout_Back, and waits up to 30 for NormalMode. Then comes the check that pins the bug. After the first visit the versus screen must be open again. After the second it must stay closed; that wait is capped at 2 so a wrongly reopened screen still gets caught. The loop closes the versus screen with Callback_Back at the end of each pass, so the second visit really starts from the village. Afterwards the test destroys the ally device so the guild part of the test runs as before.

I'll update the header comment to list the visit from a chat line. A case I'm not testing here is two battle screens open at once. That path keeps its existing behaviour, and this bug doesn't depend on it.